Loading a row breaks when a NUMBER, INTEGER or DATE column holds NULL, because the conversion throws instead of producing a value. Rows with empty numeric or date columns should load without error and get a default value, so that nullable SQLite columns can be read.

The value-loading code checks `DataType` and hands `dr[ColumnName]` straight to `Convert.ToDecimal` for NUMBER/INTEGER and to `Convert.ToDateTime` for DATE. When the column is NULL, the indexer returns `DBNull.Value`, and both conversions throw `InvalidCastException` on it. So any row with a nullable numeric or date column breaks the load. Passing a real `null` instead makes `Convert` return its default: 0 for `_NValue` and `DateTime.MinValue` for `_DValue`. I use `dr.IsNull(ColumnName)` to pick `null` or the actual value, and that expression types as object, so the same `Convert` overloads are still used.

I could make `_NValue` and `_DValue` nullable, but that changes the field types and every caller that reads them, so I keep the fix local and accept the defaults. I leave the CHAR branch alone, though it probably deserves a quick check for the same issue. Tests should cover three cases: a NULL NUMBER gives 0, a NULL DATE gives `DateTime.MinValue`, and non-null values convert exactly as before.